The three flag-potion buttons (on, off, reset) each copy their value into a throwaway local before assigning it across all fourteen combo boxes. The extra variable adds nothing and makes these handlers read unlike the cleanup under way in the other forms, where redundant locals and casts are being removed. I want the buttons to behave exactly as they do now, same values, same handler firing, same reset to a blank selection. Only the code should be shorter, so the intent is obvious at a glance.

Today btnFlagPotionsOn_Click, btnFlagPotionsOff_Click and btnFlagPotionsReset_Click each declare a local named str, set to "on", "off" or null. They then assign it through one chained assignment to every potion combo, from cmbBallPot to cmbManaB. The local is used once and never changed, so it is pure noise. The sibling forms are getting the same treatment: (string)null casts dropped, aliasing locals like picHmsBars removed, and the rune buttons' sixteen-step str chain collapsed into a single chained assignment.

I'll put the literal straight at the end of each chain. I'm keeping the chain rather than splitting it into fourteen statements. It is already the form the rune buttons are moving to, and it keeps the right-to-left order, so cmbManaB is set first. That order only decides when each combo's change handler fires. The reset case needs care. Assigning a bare null to a string property is fine without a cast, because the target type is string, and it still clears the selection instead of matching an item. The comment saying the handlers then store a blank value should stay true. The existing comments on the on and off cases still describe the behaviour, since nothing about matching item text changes.

Nothing else in this file needs to move. A test, if one exists, should pin down behaviour rather than code shape. After each button, all fourteen combos should show "on", "off", or no selection. The matching settings should end up "on", "off" or blank. A combo already at the target value should raise no handler.